The sensor configuration pages, including the sensor 4/5 page, are built through a per-page builder that creates an extra flow body and passes in a unit-suffix string. This wiring is repetitive across pages. Sensor pages should build like the other configuration pages while keeping their items and layout.

Right now Frm_Sensor1 overrides BuildItems, makes a FlowLayoutPanel with NewBody, adds it to GroupBox1 and calls BuildSensor on that body. It uses address 540 with 传感器5字符串 or 497 with 传感器4字符串, passes no curves, and passes an empty unit string. The sibling sensor pages call BuildSensor the same way but give their own units, such as "(kPa)" and "(%)". The base class is moving to a BuildPage override. BuildSensor now takes the container directly and drops the unit argument. Probably the unit now comes from the item metadata, though I still need to check that.

For this page the container is GroupBox1, not Me, because the fields belong inside the group box. The builder appears to create a panel named "ConfigFlow" inside the given container. I look it up by that name and set its Location to (6, 20) so it clears the group box caption. A test should open both the 540 and 497 variants and check that the panel sits inside GroupBox1 at that offset. It should also check that the sensor string still round-trips.